Across the data layer, entries in the shared parameters dictionary are read and written with hand-typed string keys such as "DataMappers.Deep", "ORM.Refetch.SkipSecurity", "DataProvider.GetCollection.LatePaging", "DeleteHandler.DeleteStack" and "Transactions.Transaction". If one spelling drifts between the writer and the reader, the dictionary lookup fails quietly and the setting is ignored. Every key should be defined once, where readers and writers can find it, and every call site should use that one definition. Key values and runtime behaviour must stay exactly as they are now.

In the data provider, the collection fetch applies late paging only when pageNumber is non-zero, pageSize is positive, and ParameterKeys.IsOptionEnabled reports the "DataProvider.GetCollection.LatePaging" option. The save path sets "DataMappers.Deep" to deepMapping, overwriting any existing entry or adding a new one. When skipSecurity is set, it ensures "ORM.Refetch.SkipSecurity" is true. It then calls DoSaveAsync and removes both entries afterwards. The delete resolver, the transaction class and the database transaction provider do the same kind of thing with their own literals for the delete stack, dry delete, commit lockout, data access adapter, participant count and transaction. ParameterKeys already exists and already offers IsOptionEnabled and EnsureParameter. The literals are simply duplicated around those helpers, so a typo in any one place would silently break the handshake.

I plan to add named constants to ParameterKeys and replace every literal with them, in this file and in the related delete and transaction classes. A typed options object would be the more thorough fix, but it would change the shape of the dictionary that callers pass around. Constants leave the dictionary contract untouched.

Each constant must hold exactly the string it replaces. External callers may still pass raw strings such as "DataMappers.Deep", and those must keep working. The constant names can be tidier than the values; for example, a name like ORMSaveRefetchSkipSecurity should still map to "ORM.Refetch.SkipSecurity". I still need to search the rest of the project for remaining literals. A test should assert each constant's string value, and check that the save path leaves no deep-mapping or skip-security entry in the parameters when it returns.